Every Photoshop ExecuteAction call in UILibrary passes a bare 3 as the dialog mode. A reader has to know or guess that this means "display no dialogs". The calls should state that intent by name so the behaviour is clear and harder to get wrong.

In this file, ExecuteAction runs a "delete" and a "make" action with a literal 3 as the last argument. Each call sits in a try block, and a COMException is caught there: it becomes a false result in the delete path and is handled in the make path. Some other files already carry comments such as "3 = display no dialogs" to explain the number. That is a sign the magic value needs explaining. The cleanest fix is to use the interop enum member EPsDialogModes.psDisplayNoDialogs, cast to int to match the parameter. I prefer that to a local constant or to leaving the comments in place.

The behaviour should not change, provided the enum member's value is 3. That probably holds for the Photoshop type library, but I should check it. The same swap applies to every ExecuteAction call across UILibrary, including the ones that pass the type ID without the int cast. A test should confirm that the dialog mode argument still equals 3.